The result-parsing methods in this class (FromMemoryWordList, FromMPUSBByteArray and FromTelrevexGardeniaReadAreaResult) keep their outcome in a local boolean called `flag`. The name does not say what it holds, so a reader has to trace every assignment to learn that it means "parsing succeeded". Sibling result classes in the same namespace use the same vague `flag` and `num` names. We want these locals renamed so that each says what it tracks. This is a readability cleanup only: every method must return the same values and leave the same state as it does today.

Each of the three methods follows the same pattern. It starts with `flag` set to false, sets it to true once the value has been assigned, sets it back to false in the catch block, and returns it. FromTelrevexGardeniaReadAreaResult first copies the NACK code, the runtime exception and CmdExecuted from the send result. It then sets `flag` to true and, only when the read result is Ok, replaces it with the return value of FromMemoryWordList or FromMPUSBByteArray, depending on CommunicationType. A non-Ok reply therefore still returns true, and so does a communication type that matches neither switch case. In every method the variable simply means "no exception and the sub-parse succeeded", so I am renaming it `ok`.

I considered collapsing the methods into early returns from the try and catch blocks, which the code's shape invites. I am keeping the existing structure because I want the change to be a pure rename that reviewers can check at a glance. The comments about the cast to int and the use of NOfBytes stay exactly as they are. Whether that behaviour is right is a separate question and this change does not settle it. The same rename goes into the sibling classes, where the variables become `ok`, `allExecuted`, `hasChilds`, `sameVersion`, `allSame` and `i`, so the naming is consistent across the family.

Because nothing should change in behaviour, the existing tests should pass untouched. Tests worth having, if they are not already there, should pin down the return values. The methods should return true when a parse succeeds and false when the word list or the byte array throws. They should return true for a non-Ok reply, with CmdExecuted false in that case. They should return true for a communication type that the switch does not handle.